Our UI screens subscribe to events with bare numbers such as 419, 420 and 428. Nobody can tell from the call what an id means. A typo, or a mismatch between the add and remove calls, goes unnoticed and leaves a handler alive after its screen closes. Every screen, starting with the hero job screen, should refer to events by their meaningful names instead of magic numbers.

UIHeroJob registers UnlockJob, SetHeroJob and UpDataJobAttri on ids 419, 420 and 428 in addEventListener. It removes them in removeEventListener with the same literals repeated. The comment there already warns that both lists must change together. With raw integers, the only thing keeping the two sides aligned is careful copying. I'll use the named members of ECoreEventType: EID_Unlock_Job, EID_Set_Hero_Job and EID_Up_Job_Attri. Then both sides read the same and a rename can't drift. I'm keeping the existing EventMgr API rather than inventing a new registration helper, since every screen uses this add/remove pattern.

The edge case is correctness of the mapping. Each name must resolve to exactly the number it replaces, or the screen silently stops receiving events. I'll check the enum's values for 419, 420 and 428, and confirm that EventMgr accepts the enum where it took an int. The same substitution is happening across the other UI screens. For example, UICityOverview still uses 446 for now. A test should fire each named event and assert that the handler runs. It should also confirm that after removeEventListener no handler remains.